Connection settings entries whose value contains an '=' sign, which is common in passwords, are silently dropped, so the connection gets built without them. A value should keep every '=' after the first one, while entries with an empty value stay ignored.

The settings string is split on ';', and each entry is then split on every '=' with empty pieces removed. Only an entry that yields exactly two parts is used. So "password=ab=cd" gives three parts and falls through the `parameters.Length == 2` check unnoticed. The comment above the split even records this as known behaviour. The cause is the unbounded split, not the length check. If I cap the split at two pieces, only the first '=' separates key from value, and everything after it stays in the value. That is less work than finding the index by hand or rejoining the tail parts, and the existing length check and case-insensitive key matching keep working unchanged.

I keep RemoveEmptyEntries so that "user=" still produces a single part and is ignored, as before. I update the comment to match. Values starting with '=', such as "password==x", and entries with an empty key still need a check, because removing empties interacts with the count. Tests should pin down a value containing one or more '=' arriving intact, and "user=" still being skipped.